Tapping the sell button on the multiple-sell page more than once, before the first sale has finished, starts the sale again. That can sell or credit the items twice. A single tap, or a burst of taps, should run exactly one sale. Reopening the page should allow selling again.

Right now OnSellAllItem calls StartCoroutine(SellAllItem()) every time it is invoked, and nothing records that a sale is already running. SellAllItem is a coroutine that does its work over several frames. It only calls PageMgr.RemoveTop(this) at the end, so the button stays live for that whole time. Each extra tap starts another copy of the sale. I will keep the Coroutine that StartCoroutine returns in a field and have OnSellAllItem return early while that field is set. I prefer this to disabling m_btnSell, because the guard also covers any other caller of OnSellAllItem.

The field has to be cleared when the sale ends, just before RemoveTop. The empty-list case also reaches that point, so it clears the field too. I will also reset the field in OnEnable. That way, if the page is deactivated mid-sale and the coroutine is cut off before it finishes, the next time the page opens the guard does not stay stuck. A test should call OnSellAllItem twice in one frame and check that the gain is applied once. It should also check that selling works again after the page is reopened.